The test suite in the Expand.Net.Tests namespace checks SMTP-level email validation but nothing covers the bounce-based path. Nothing shows that BounceChecker sends probe mails through an open Smtp client and then correctly sorts the replies it reads back over POP3. Those replies are hard bounces, deferrals and unrelated mail. Please add an end-to-end test against the in-process SMTP and POP3 servers. It should pin down which addresses land in Failed, TemporaryFailed and All, that Blocked stays empty, and that only messages matching the chosen delete flags are removed from the mailbox.

The tests already start in-process SMTP servers keyed by domain (the smtp dictionary), collect disposable components in a parts list, and read delivered messages through a Mailbox helper. The existing mailbox-level validation test ends by asserting the refused list. Nothing drives BounceChecker at all. Its two halves are Send, which mails probes, and CheckBounced, which reads a POP3 mailbox and classifies what came back. Neither half is exercised, so a regression in header stamping, parsing or deletion would go unnoticed.

I want one test that runs the real round trip rather than calling parsing helpers directly. For the send half I open an Smtp client against the a.test server, call Send with alice@a.test and carol@remote.test as the return address, and subscribe to ValidationSent to record which addresses were announced. Then I assert that exactly one message reached mailbox "a" and that it carries an X-BounceCheck header naming alice. That header is presumably what later ties a bounce back to the probed address, so it is worth pinning.

For the receive half, having a.test generate a real bounce would be slow and fragile. Instead I lay out carol's POP3 mailbox by hand in the file layout the file handler uses: numbered MAIL*.MSG files under root/pop/carol. I then start a Pop3Server with a carol account and a Pop3FileHandler pointed at root/pop, the parent of that directory. This still goes through the real POP3 protocol and the checker's own retrieval code. The port comes from FreePort, like elsewhere in the suite, and both pieces go into parts so they are torn down.

The three fixtures each cover a case. The first is a MAILER-DAEMON bounce with a 550 5.1.1 for alice that also echoes the original X-BounceCheck header. The second is a delayed notice with a 421 for bob. The third is an ordinary message from dave that must be ignored. I set DeleteMessages to BounceDeleteFlags.Failed. Afterwards only the first file should be gone and the deferral and the unrelated mail should remain, which checks that deletion follows the classification and is not blanket. The expected file-existence array is false, true, true.

CheckBounced is asserted to return false. I read that as "not every address failed", though that meaning still needs a check against the method's contract before I rely on it. Failed should contain only alice, TemporaryFailed only bob, and All should have a count of two, so the unrelated message does not sneak in. Blocked should be empty, which makes sure a 421 isn't mistaken for a policy block.

No production code changes. The test only needs File, Path, Directory and Array.ConvertAll, which the file probably already imports. The fixture strings become class-level constants next to the new test so they are easy to extend with more bounce formats later.